When I close the main window with unsaved changes and answer Yes to "save before you perform this action?", I get a save dialog. If I cancel that dialog, the application exits anyway and my changes are lost. Closing should only go ahead if the model really was saved or I chose No.

Right now MainForm_FormClosing calls ActionExiting. When app.Dirty is set, that calls CheckForSaveOnExit. That method asks the Yes/No question and calls CmdSave on Yes, but it returns nothing, so the form closes no matter what came of the save. The prompt used for other actions already returns `result == DialogResult.No || ! this.app.Dirty`. I'll give CheckForSaveOnExit the same shape: it returns a bool that is true when the user said No or the model is no longer dirty. I'll pass the FormClosingEventArgs into ActionExiting and set e.Cancel from the negated result.

Cancelling at the FormClosing stage is the proper hook for this. It covers every path that closes the form, including menuItemExit, so I don't have to guard each caller separately. SaveXml still runs on every close attempt, including a cancelled one. The doc comment already says settings are saved on every close, and writing them again does no harm. I'll note the cancel behaviour in that comment too.

A test should answer Yes, cancel the save file dialog, and check that the form is still visible. Then it should close again, answer Yes, save to a file, and check that the app exits and the file exists.